The sync service spells the Firestore field name for connector merge aliases as a raw string in three places: the plain settings read, the read inside the merge transaction, and the transactional write. If the alias codec's own name for that field ever changes, the service could silently read one field and write another. All three should use the single name the alias codec already defines, with no change in behaviour.

FirestoreSyncService reads the library settings document in two paths. The plain snapshot read calls TryGetValue on the alias field and, if the document or field is missing, falls back to an empty Dictionary<Guid, Guid>. Inside the transaction it reads the same field through tx.GetSnapshotAsync, remaps favorites, and then writes the re-encoded aliases back with tx.Set using SetOptions.MergeAll. Each of these spells out "connectorMergeAliases" by hand, while the format itself belongs to ConnectorMergeAliases, which owns Decode and Encode and already exposes a FieldName constant. Keeping the key next to the codec that gives it meaning is the simplest fix. I prefer that to a private constant inside the service, which would just create a second copy that can drift.

Before switching, I need to confirm that ConnectorMergeAliases.FieldName really equals "connectorMergeAliases". If it differs, existing cloud documents would stop being read, and the transaction would write to a new key while the old one stays behind. I'll leave "favoriteConnectorIds" as it is, since it isn't part of the alias codec. A test should pin down the round trip: aliases written by the transactional path are decoded by the plain read path, and a settings document saved under the existing key still yields the same alias map.